The hole table that ROBO DRAW places for a slot currently lists the slot's rows with the right tag (A1), but the description column does not reliably show the slot's description ("FASOLKA Ø8x30" then "PRZELOT" on a new line). The description should show correctly when the table is placed, and it should still be there after the drawing is saved, closed and opened again.

The existing test for the slot case already checks the dimension positions and that both rows of the first hole table are tagged "A1". It does not look at the last cell of each row, which holds the description. I suspect the text is set in a way that shows in the live session but does not last, for example an override that Inventor rebuilds from the model when the drawing is reopened. So checking the open document alone is not enough. The fix in the drawing code probably needs to write the description somewhere Inventor keeps, and I still need to find where the table is filled in to confirm that.

The test should read the last HoleTableCell of each row and expect the slot text twice, with the two lines joined by vbCrLf. It then saves the part as C1.ipt, because the drawing refers to it. It takes the drawing from state("oDrawingDoc"), saves it as C1.idw in the workspace, closes it, reopens it through _app.Documents.Open, and checks the same cells on Sheets(1).HoleTables(1). The index stays 1 after reopening, like the 1 used on the live sheet, so I need to check that the sheet and table numbering really maps that way. Comparing against an exact string also fixes the line-break form.